The XML doc comments on the IPaziente interface are written in Italian, while other documentation in the codebase, such as the SyncTests summary, is already in English. Non-Italian developers reading IntelliSense tooltips or generated docs cannot follow them. Translate these comments to English and keep their meaning exactly, including the table and column names they cite. The interface itself must not change.

IPaziente documents four things in Italian. The type summary says it adds the holder doctor, profile (cart_profilo), privacy, health card and external identifiers (cart_virtual) to IPazienteBase. IDTitolare is the pa_medi doctor, and CFTitolare and CodiceRegionaleTitolare come from users. Impianti is keyed by position 1, 2, 3, matching nl_impianto1..3. IdentificativoEsterno is keyed by cart_virtual's virtual_sub_id. I translate each sentence faithfully and leave the database identifiers exactly as they are. "Titolare" becomes "holder doctor", so the meaning lines up with IDTitolare. I keep the Italian member names, including the ScadenzaTesseraSantiaria spelling, because renaming members would break callers and this is a documentation-only task.

The same translation belongs in the related beans and tests: Paziente, PazienteMW, Vaccino, the enums file, and the test comments. That way the terminology stays consistent, for example "holder" for titolare and "personal data" for anagrafica. No behaviour changes, so there is nothing new for tests to pin down. The check is that the project still builds and the existing tests still pass, which confirms no signature was touched by accident.